Asking an application object for its map view hands back the map view of the global GeoMedia application, not the one asked. With a second application instance whose active window is a map window, the call returns the wrong view or none. It should use the application it is given. The hover-selection tests should also check what mouse movement actually locates, not only that no error is raised.

The helper that resolves the active map view takes an application argument but reads `gobjGeoApp.ActiveWindow`. It then checks whether that window is a `GeoMedia.MapWindow` and casts its `MapView`, returning Nothing otherwise. The argument is never used, so callers that pass anything other than the global get the global's view. The fix is to read `application.ActiveWindow`. The type check and the Nothing fallback stay as they are. The existing test still passes because `App` is probably the same object as the global. So I'll build a separate `GeoMedia.Application` with its own `MapWindow` and assert that `GetMapView` returns exactly that window's `MapView`. Other callers of the global inside this helper may deserve a look, but this is the one the test exercises.

While I'm in MapTests, the hover test for `SelectObjectGM` only checks the `IgnoreMouseEvents` flag and that construction throws without an active window. I'll reach the private `m_objLocatedObjects` collection and `m_tmrNotMoved` timer through a small reflection helper. The test should pin down four things. A move at (5,5) while events are ignored locates nothing. The same move once enabled locates the feature with bookmark 1 and starts the timer. Moving to (300,300) empties the collection again. Reflection on field names is brittle, but it avoids widening the class's public surface just for tests.